In MainScene.Start, the local variables that hold the Admob and FacebookAnalytics GameObjects are named g and h. The names say nothing about what they hold, which makes the startup code harder to read. They should describe their objects, with behavior left exactly as it is.

Start looks up the "Admob" object with GameObject.Find and calls SendMessage("ShowBanner") on it. It then looks up "FacebookAnalytics" and sends "LogGameMenu". The results go into single-letter locals g and h, so a reader has to check the Find argument to know which object is which. I'm renaming them admob and analytics. The Find strings, message names and call order stay the same. The existing comment still holds: if either object is missing, Find returns null and SendMessage throws, which stops the rest of Start, including the read of PlayerPrefs "REG".

I'm leaving out a null guard on purpose. Adding one would change behavior, and this is meant to be a rename only. The same naming cleanup is going into another MainScene file, where dbtnx and dbtny become buttonX and buttonY. Both admob and analytics are used only in Start, so nothing else refers to them. A test only needs to confirm that the banner and the menu analytics event still fire once each on scene start.